A scripted sortie can be sent from a logistics node that is not the unit's normal supplier. When that happens, supply adjudication counts the delivery against the wrong node's stock instead of the node the sortie actually left from. The sortie's origin should give up the goods, so that node histories stay consistent with what each node really shipped.

In clsDeliveryByTransport, once a delivery has a filling supply request, the code takes the supplying node from fillingSupplyRequest.SupplyingLogNode. That is the customer's usual supplier. For a normal delivery it is the same node the transport belongs to. A scripted sortie is different: it names its own origin, which may not supply that unit at all. In that case the draw lands on the request's node, here the empty DEPOT_LN, and not on the sortie's origin. I plan to use the delivery's own SupplyingUnit instead. That is the node the transport departs from, so it is correct for both ordinary and scripted deliveries. Rewriting the request's supplier is not an option, because the request belongs to the unit's regular supply chain. Other places that read the request's supplier for stock or history probably need a look.

The test scripts a 500-unit AMMO sortie from PORT_LN to BDE_1 on day 0. BDE_1's supplier DEPOT_LN holds no ammunition then, and PORT_LN holds 30000. The test checks that the scripted delivery is tied to BDE_1's request and delivers the full 500. It also checks that PORT_LN's day-0 AMMO on-hand equals 30000 minus all the AMMO PORT_LN delivered that day, sortie included. Summing all of PORT_LN's day-0 AMMO deliveries keeps the assertion valid alongside its regular shipments.